The entity master test uses the parent entity 900202, a row from the test's own number range, both as the "entity under" value it picks when adding and as the stored parent of the entity it edits. That parent is not a realistic choice. The test would still pass if the page mixed up one entity number with another or offered only test rows in the dropdown. The seed data is being reworked so that each kind of key has its own distinct values. The add and edit checks should use parents from the ordinary master rows, so that a mix-up fails the test.

Right now the add step in the entity master test fills the form with drpEntityunder set to "900202". It then reads the new ZALVITRO_ENTITY_MASTER row back and expects ENTITY_UNDER to be 900202m. The edit step opens "T5 Entity Edit" (id 900201) from dgHeadLine and expects the dropdown to come back as "900202". After saving, it expects ENTITY_UNDER to still be 900202m. So 900202 is another test entity, and the test only proves that a test-range id survives a round trip through the form.

The wider seed rework has the same goal in several places: values that happened to be equal are being made different. Company 900400 now has scrip code 532400, and company 900390 now has scrip code 987678. The approve-list query string now carries the company code, not the scrip code, and the result rows' Entity_id values are now 1, 2 and 3 rather than the filing-range numbers. The shareholding test now expects a 2026 quarter where it used to expect 2008. In this test, the matching move is to point the parent entity at ordinary master entities, not at a sibling fixture row. The edit fixture's ENTITY_UNDER will probably be seeded as 3, which is also its INDUSTRY_ID. The add picks parent 1 and industry 2.

I considered keeping a dedicated test parent row and only renumbering it. I prefer real low ids. A parent dropdown is probably filled from the existing master rows, and choosing from those is what a user would do, so the test follows the realistic path. It also checks that the values the dropdown offers line up with the stored ENTITY_UNDER. The drawback is that the edit fixture now has ENTITY_UNDER and INDUSTRY_ID both equal to 3, which cannot tell those two columns apart on the edit path. The add path still uses 1 and 2, which do differ, so a swap there is still caught.

For edge cases, entities 1 and 3 must exist in the seed data and must appear as options in drpEntityunder. If they are missing, the add either fails or stores something unexpected, and the edit form cannot preselect "3". I still need to check how that dropdown is filled, and whether it filters by heading, active state or anything else that could drop those ids. The `next` id calculation uses max(ENTITY_ID) plus one, so adding fixtures with low ids does not change it. The paging remark that the new entity lands past the first page also still holds, as long as the fixtures keep their high ids.

The rest of the work is in the seed script. The 900201 row's ENTITY_UNDER has to change to 3. 900202 has to stop serving as a parent, and I need to check whether any other fixture or test refers to it as one. I also need to confirm that the low-numbered master rows are present wherever this test runs.

The test should pin down three things. On add, the chosen parent 1 and industry 2 must be stored as 1m and 2m next to the rank, tag and comments. On edit, the form must preselect "3" for both parent and industry. After an update that changes only name, rank and active, ENTITY_UNDER and INDUSTRY_ID must both still read 3m. The flag assertions and the button label reverting to "Add New" stay as they are.